Every hazard that hurts the hero repeats the same three steps by hand: deal the damage, float the number, and write a combat log line. This happens in the explosion handler, the hydra water, Jazza's touch and others. The copies can drift apart in wording or in the floating-text settings. I want all these hits handled one way so they look and read the same everywhere.

In PrefabMaster's explosion path, once the shield check passes, the code calls hero.DealDamage with ElementType.Physical. It then creates a white FloatingText at the hero's position using HeroTookDamageFontSize, and adds a combat log entry: "<source>'s Explosion blasted you for N damage," with the source's texture. HydraWaterDamageTrigger and Jazza carry near-identical copies, and only the amount, element, source label, verb and texture differ. Since those are the only varying parts, I'll give Hero one method that takes the amount, element, a pre-formatted source string, a verb and a texture. It deals the damage, shows the float, logs "source verb you for N damage." and returns the amount dealt.

The explosion call site keeps its colour tag around the "'s Explosion" label and passes "blasted", so the log text stays the same. The shield early return stays before the call, so a shielded hit still logs nothing. A test should check that the explosion's log line and float value match what they were before.